The watermarked password control keeps taking keyboard focus when it shouldn't. Tabbing into the wrapper, or setting a selection from code, pushes focus into the inner password box. Focus should move only when the user or the calling code moves it, so that focus order behaves normally.

Right now the control makes itself Focusable and listens to GotFocus. When the focus lands on the wrapper itself (OriginalSource == this), it forwards focus to _passwordBox. That gives an extra tab stop, and the wrapper ends up acting as a focus proxy. SetSelection also calls _passwordBox.Focus() before invoking _SelectMethod through reflection. So any code that only wants to set a caret range also moves focus, which can pull focus away from whatever the user is working in.

I'd rather drop both behaviours than patch them. I'll remove the GotFocus handler and the Focusable = true assignment so the inner PasswordBox is the only natural tab stop, and make SetSelection only set the selection. Callers that really want focus probably need updating to focus explicitly. Each call site still needs a look. One thing to check is whether the reflected select call still works on an unfocused PasswordBox. A test should confirm that SetSelection leaves keyboard focus where it was, and that tabbing reaches the inner box without an extra stop on the wrapper.